The education institutions form stops loading, or its group pickers break, when a group list is missing or no cached groups match a name. Grup_Ver returns null in those cases. Callers should instead get an empty set, so the form keeps loading and simply shows empty boxes.

Grup_Ver reads the cached Grup object, which only GruplariGetir sets. It returns a deferred Where over the list whose name matches exactly, such as "GRP_CARI" or "GRP_STOKKOD". When Grup is unset, or the name matches none of the lists, it falls through to return null. Any caller that enumerates the result, for example to build the dictionary behind the group combos, then probably throws. A label like "GRP_OZEL" with no matching list takes exactly this path. I could add a null check at every call site, but an empty sequence is the natural "nothing here" for an IEnumerable. So I return Enumerable.Empty<GRP_BASE>() and change the doc comments from "returns null" to "returns no entries".

An empty result feeds empty dictionaries into BindingSource, so the form-side binding has to use Data.ToList(), since a BindingSource does not bind an empty dictionary as an empty list. A test should pick an unknown group label, click btnGruplariDoldur, and assert that cb_Grup1 ends up with no items and the form does not crash.